Depending on the router, the "4" section of the router's show data comes back either as a single JSON object or as an array of objects. Both forms must be read, so that fields such as WPA3 support are not lost. A test should guard this behaviour.

The router's show response carries a "4" section that maps to the Four type, which has a has_wpa3_support flag. Some firmware probably sends that section as a plain object and others as an array of objects. The reading code in the HTTP model namespace probably handles both forms through SingleObjectOrArrayJsonConverter. Nothing in the tests pins this down, so a change to the Show model or to the converter could quietly break one of the two forms.

I will write one test that covers both paths. For the object form, I deserialize Show from an object under "4" and check that Four.HasWPA3Support is true. For the array form, I don't want the test to depend on how Show declares its property. Instead I add a small private wrapper class with a Four[] property that uses the converter, feed it a one-element array, and check that the single entry has the flag set. This needs System.Text.Json, its Serialization namespace and the HTTP model namespace imported in the test file.